Appointments handled through the resource planning class misbehave in three ways. A new plan leaves no trace in the resource calendar until a resource is planned, so an appointment's series elements, created before its resources are booked, have nothing to be checked against. Saving an appointment under the German culture stores the wrong planned seconds: a 90‑minute meeting does not come out as 5400. And agreement requests reach users as type 4 tasks instead of type 3 requests. A plan's period should be in the calendar from the start, durations should survive any culture, and requests should arrive as requests.

Right now lCreate calls ToolFunctions.glCreatePlanning and, if it gets an ID, loads the plan with bInit. Nothing goes into tdResourceAllocation until a resource is planned and later moved to the calendar. An appointment creates its series elements before glAddResource runs, so when those elements are checked against the calendar there is no entry for the plan's period yet. The doc comment on lCreate should say that the period is booked and for how long that lasts.

My fix is for lCreate to insert one row into tdResourceAllocation right after bInit: a new AllocationID from RecordID.glGetNextRecordID, CalendarID 0, AllocationPlanID set to the plan, PlanningAllocationID 0 and ResourceID 0, with dtFrom/dtTo through BTDataAccess.gvDate and sDesc as the description. I considered booking through bTransferDirectToAlloc, but that works from planned allocations, and at this point the plan has none. A row with no resource and no planning allocation is easy to tell apart from real bookings, which always carry a PlanningAllocationID.

That row should only last until a real resource is planned. So glAddResource, once it has a nonzero PlanningID, deletes the rows of this plan where PlanningAllocationID = 0 before it adds the allocation. Bookings made from planned allocations have a nonzero PlanningAllocationID and are untouched. Calling glAddResource several times is harmless, since the later deletes find nothing. If there is no plan loaded, the function still returns 0 before touching anything.

The seconds bug is a formatting mismatch. glAddResource turns sAmount into hours with DataTypeFunctions.gcCCur, multiplies by 3600 and passes the result on as a string formatted with the invariant culture. A Decimal such as 1.5 × 3600 keeps its scale, so the text is "5400.0". ToolFunctions.glAddPlanningAllocationSeconds probably reads that string back in the current culture, and under de‑DE the point is a thousands separator, so the value goes wrong. Formatting with DataTypeFunctions.gsCStr, the project's own conversion and the counterpart of gcCCur, probably yields text the receiving side reads back correctly. I keep the "100" argument and the follow‑up UPDATE of description and etsOpen state as they are.

In bCreateUserAgreementTasks the INSERT into tsTasks writes TaskType 4. These agreement requests should be type 3, the request task, so both the literal and the summary change to 3. Anything else that looks these tasks up by type needs to change with it. At least the appointment test that asserts the "KB" request task has to query TaskType=3, and other queries by TaskType still need a look. Elsewhere, bTransferDirectToAlloc now also sets the allocation state to etsAllocated, which goes well with booking here.

Tests should pin down a few things. An appointment saved under de‑DE, reloaded, given only a new TaskLocation and saved again keeps its ID. It stores 5400 seconds for a 10:00–11:30 slot and has exactly one tdResourceAllocation row for the plan ending at 11:30, so the temporary row does not pile up on re‑save. The culture must be restored in a Finally. The agreement task should be found with TaskType 3. Series generation should be checked again now that elements are tested against the booked period: the monthly case with a cycle count and a later end date should still yield exactly the four April–July dates.